The live trend log test in GfxWizardTrendTests builds the trend log window by hand and copies the settings the UI platform's "Live Trend Log" action is believed to use. So it only proves the window works when wired the way the test guesses. It never checks that the real action opens it correctly. I want the test to trigger the actual action on a block and check the window that action opens: the chart is visible and has one series per block input. Closing it should dispose it. Also fix the lambda-body indentation in both tests in this class.

Right now ALiveTrendLogBlockShowsItsChart adds a LiveTrendLog block to the first drawing document. It then creates a Forms.TrendLogView itself inside a Using block, setting Application, LiveTrendLogBlock and Owner. A comment says this is "as the UI platform's 'Live Trend Log' action opens it". That comment is the weakness. If the platform's handler stops setting the block, or sets the wrong owner, or opens something else, the test still passes, because it never calls the handler. What I actually want to cover is the path a user takes.

That handler, OnViewLiveTrendLog on app.UIPlatform, is non-public. I could widen its visibility or expose it to the test assembly, but that changes production code only for a test. Instead I look it up by reflection with BindingFlags.Instance Or BindingFlags.NonPublic and invoke it with Nothing as the sender and the block as the second argument. That is probably how the block is handed to it, but I need to confirm the parameter list before relying on it. The cost is fragility: a rename makes GetMethod return Nothing, and the test fails with a null reference. It is loud but not descriptive, which I accept here. This file probably needs System.Reflection imported for BindingFlags, and I should check whether that import is already there.

Because the handler creates the form, the test no longer owns it, so the Using goes away. After Application.DoEvents I fetch the view from Application.OpenForms.OfType(Of Forms.TrendLogView)().Single(). Single also asserts that exactly one view was opened, not zero and not a duplicate. This assumes the handler shows the form modelessly. If it were modal, the invoke would block and I would need the BeginInvoke pattern that the synchronize test uses. Closing it and asserting IsDisposed now does real work. It checks that the form the platform created cleans itself up on Close, rather than leaning on a Using.

The test should pin down four things: exactly one TrendLogView is open after the action, its TrendLogControl1 is visible, its TrendLogManager has as many series as block.NumberOfInputs, and Close disposes it. Separately, in TheSynchronizeWizardShowsItsFirstPage the lambda body sits at the same indentation as the Sub line. I only reindent it one level, with no change in behaviour, and apply the same indentation to the trend log test.